Two permission checks give wrong answers. A new entity being saved is judged by whatever stored row already has its key, not by its own values. Conditions that reach through a link, such as "Origin.Amount", are not resolved against the linked entity. Both should evaluate correctly.

Today the entity branch of the demand sends both Deleted and CreateNew entities to DemandExistRecordByKey. For a deleted entity that is right: the row it removes is what the condition should judge. A new entity has no stored row of its own, though. If its key happens to match an existing row, it passes or fails on that row's data. If the key is free, it probably fails outright. I want only Deleted to take the key path, so CreateNew falls through to the script-condition evaluation used for changed entities. Tests should show that a new order whose own values meet the condition saves. They should also show that a new order reusing key 1 with out-of-range values is denied.

The second fault is in the loop that walks a dotted property path. It handles some property kinds and records their alias in propertyPathAliasMap. When a segment is an ILinkPropertyInfo, it never moves parentEntityInfo on to the OppositeEntity. The next segment, such as Amount after Origin, is therefore probably looked up on the wrong entity. Switching parentEntityInfo there keeps the walk in step with the path. A test should grant a condition on "Origin.Amount" and confirm that an order with no Origin link is denied, so a missing link counts as no value rather than a match. I still need to check how the alias map and the later value lookup treat a link segment.